After the user browses for a list in the SharePoint lists and libraries wizard, the selected list's template name is sometimes resolved against a different site from the one browsed, or not resolved at all. It should use the browsed site. Closing the page also fails when no browse dialog was ever opened.

When a list is picked in _browserDialog, the code builds a Lists helper from this.EventItem.SPSiteURL.DesignTimeValue to turn the list's BaseTemplate into a template name. That value comes from the event item. The comment claims it was just saved from the site field, but it can probably be stale or empty at that point, so the lookup can hit a different site from the one the dialog browsed. I'll resolve the URL with SharePointValidation.GetSharePointSite(_k2TxtSPSiteURL, _listAndLibraryWizardDefintion.DesignTimeSiteURL). The comment says this mirrors how the dialog was given its site, but I still need to check that the dialog really gets it that way. The helper reads the text box with a fallback to the wizard definition, so both sources stay in agreement and I don't write the site back to EventItem first.

Separately, the finally block calls _browserDialog.Dispose() with no null check. If the dialog was never created, that throws after SetDesignTimeEditValue, so I'll guard it. A test should browse a list on a site typed into the field without saving it first and check the template name comes from that site. A second test should finish the block without ever opening the dialog and expect no exception.